The sheet-metal DXF export tests repeat the same block in two places. One test checks that export is refused for unsaved or empty documents and then succeeds for a real one. The other exports an assembly with stored settings and reads back the file. Each builds a Frame.iam holding one unfolded sheet-metal part, queues the same dialog answers and clicks the export command. The copies already differ slightly: one passes a thickness and the other does not. I want that setup written once so the tests stay in step as export prompts change.

Right now the refusal test, after checking the unsaved and bare-assembly cases, builds an assembly inline. It adds one occurrence of SheetMetalPart(host, "Plate", 1, True) at an identity matrix and saves it as Frame.iam in host.Folder. It then queues the answers: a form handler that clicks "Export" then "Cancel", followed by three "No" replies for the file list, the export folder and the log. Finally it clicks ExportSheetMetalDXFCommand. The function that exports with stored settings and returns the file's lines does the same thing, except it passes "Base" and its thickness argument to SheetMetalPart. The two copies are near duplicates and already drifting: only one passes a thickness.

I want one shared helper that takes the host, the part name and a thickness, and performs exactly that sequence. It is a private shared sub named ExportFrame, because both callers live in this class and nothing outside needs it. The refusal test is the awkward caller, since it never chose a thickness. It probably relied on SheetMetalPart's default. To call the shared helper it has to pass one explicitly, and I pick 0.1. I still need to confirm that 0.1 is what the default resolves to, or at least that the part still unfolds at that thickness. The test asserts that PN-Plate-1-Quantity.dxf exists, and that name carries no thickness, so a different value should not change the result. Making thickness optional on the helper was an alternative, but an explicit value keeps every call readable and keeps the helper's signature plain.

The order of the queued answers matters: the form callback first, then the three "No" replies, all before the click. The helper must keep that order exactly, because the host presumably consumes answers in sequence. The helper should not open the Using host block or set the workspace path. Each caller's context stays where it is. In the stored-settings function, the WorkspacePath assignment stays before the call, and reading fileName from host.Folder stays after it.

This fits a wider effort to lift repeated test setup into helpers. Similar extractions are going in elsewhere: a Frame builder for the save-as tests and an Explorer-log helper on Host. I keep the name Frame.iam fixed inside the helper because both callers used it.

There is no new behaviour to test. What has to stay pinned down is what the existing assertions already check. The refusal test must still see both "This file has not yet been saved" and "No sheet metal parts found" messages, and still find PN-Plate-1-Quantity.dxf. The stored-settings callers must still read the same DXF lines for their thicknesses. If those pass unchanged, the extraction is faithful.